The padding accessors for Screenshot still refer to the padding type as BAW8.OAW4. That type now goes by a readable name elsewhere in the code. These helpers need to match it, so that they compile against the renamed type and read consistently with the rest of the code.

GetPadding, SetPadding and HasPadding work on Screenshot.Padding and name its type as BAW8.OAW4. The padding type is being renamed across the code base. WidgetTextControl already declares its padding field and Padding property as BAW8.BoundingBox, and other code builds default(BAW8.BoundingBox). Leaving the old name here would probably break the build, or at least clash with the Padding property on Screenshot. Adding an alias would keep an unclear name alive, so I am renaming the three signatures directly. The comment in HasPadding names the type too, so it has to follow.

Behaviour should not change. The getter and setter just pass the value through. HasPadding still captures newPadding and compares with ==, so matching depends on whatever equality BoundingBox defines. I still need to check whether Screenshot.Padding itself and any other callers of these helpers use the new name. A test should confirm that setting a padding and then testing HasPadding with an equal value matches, and that a different value does not.